The per-cell verdict flag on TableCell is called textRed, but it holds the opposite meaning: true means the value passed and is drawn in black. Rename it to match what it stores, so anyone reading save, load or verdict code isn't misled.

Right now every save routine writes "verdict" + column as "True" when textRed is set and "Fail" otherwise. Here that holds for Amplitude700 in column 1 and Amplitude2 in the later columns. The verdict calculators assign the pass result to textRed, and red text is used for the failing case. So the name says the reverse of the contents. Comments elsewhere already have to explain that "textRed holds the pass verdict." I'll rename the field to passed on TableCell and not invert its meaning. Inverting would mean flipping every assignment and every ternary, and it would risk changing what gets saved.

This is a pure rename. The XML attribute names and the "True"/"Fail" strings stay exactly as they are, so existing result files still load. Every reader and writer across the forms has to move together, including the BPM initialiser that sets true and the reset that sets false, and the comments that mention textRed. TableCell's own declaration probably needs a look too. A test should save a grid with mixed passing and failing cells and check that the verdict attributes are unchanged from before.